When a match row has no home or away logo, the logo slot is left as it was. As the list scrolls and rows are reused, a match without a club logo can show another club's logo from an earlier row. A missing logo should show up as an empty slot and never as a wrong crest. The same problem affects the other lists in the app that show logos or icons.

Right now the match row adapter calls Picasso with Fit and CenterInside into HomeLogo or AwayLogo only when ThuisLogo or UitLogo is non-empty. When the value is empty it does nothing, so a recycled view holder keeps whatever drawable it last showed. A Picasso request started for the row's previous item may also still be running and land later. Just setting the drawable to null is not enough, because that pending load could still overwrite it. So in the else branch I cancel the request on that ImageView with CancelRequest and then clear it with SetImageDrawable(null). I do this for each logo separately, since a match can have one logo and not the other.

The club, favorites, team and menu adapters use the same load-only-if-present pattern, so they need the same else branch. The favorites adapter should also reset its rating text to "-". The test should bind a row without a logo into a view first used for a row with one. It should then check that the logo image views end up empty.